Sign-in state can come back after the user signs out, and one failed refresh can block later ones. If the user signs out while a token refresh is still waiting on the server, the refresh saves its new tokens and the user is signed in again. A sign-out during the first read of the session file can also be undone when that read finishes. A refresh with no session should fail once, and a refresh after a later sign-in should work. Each case needs a regression test.

`SupabaseAuthService.SignOut` only calls `_store.Delete()`. The refresh path calls `_store.Save(fresh)` when the response comes back, and nothing checks that the session it started from is still stored. So a sign-out that lands while the request is out is overwritten. I am putting `SignOut` and the save under `_refreshGate`. Inside that lock the save goes ahead only if the stored refresh token still matches the one it started from. Comparing tokens, not a plain "is there a session" check, also handles a sign-in that happens during the refresh. In `RunRefreshAndClearAsync`, a refresh that fails or finishes at once can probably run its `finally` before the task is stored in the slot. The stale task would then stay there and a later refresh would see it. A `Task.Yield()` at the start fixes the order.

`ProtectedSessionStore.Load` reads the file outside `_gate` and then writes the result to the cache without any check. A `Delete` or `Save` that finishes during the read is lost. Load should keep the cache when it is already valid and return that value. `Save` should also do its file work inside the gate, so two saves never share the temp file.

For the tests, `PlainProtector` needs a hook that runs inside `Unprotect`, so a cold load can be held part-way. I need three tests. The first checks that a refresh with no session throws `SignedOutException` and that a refresh after a save rotates to "r2". The second holds the fake HTTP response, signs out, then releases it, and checks `HasSession()` is false. The third holds a load, deletes the session, and checks that the load returns null and `HasSession()` is false.